On Mono, two things go wrong after an export. When the export dialog finishes, the main window can stay disabled, so nothing can be done without restarting. The HTML export also copies the spacer image under a name whose case probably does not match what the pages expect, so it is missing on case-sensitive file systems. Both should work as on Windows.

After the export routine in the Select returns, the dialog only calls Me.Dispose(). The comment explains why this runs unconditionally: the export routines catch and report their own errors. The form is probably shown modally over frmMain. On Mono, disposing it without closing it seems to skip the normal close path that ends the modal state and re-enables the owner, so Haupt stays disabled. I'll call Me.Close() just before Me.Dispose() so the usual close sequence runs first, and disposing afterwards does no harm. I prefer this to re-enabling the main window by hand from here, which would spread window state around. The Case Else branch still exits without touching the form.

In the HTML export, Pixel.gif is copied into images\ under the capitalised name. The generated pages probably refer to pixel.gif in lowercase, which I still need to confirm. Windows ignores the difference, but Linux does not. I'll lowercase only the target name and keep looking up the source as Pixel.gif in the program folder. Renaming the target is simpler than changing every reference in the page generation. Kapitel.gif and Dokument.gif stay as they are. Tests should check that Haupt.Enabled is true after the BME branch export and that images/pixel.gif exists after the full HTML export.